The "Draw upper case" checkbox on the settings form does not show the stored value when settings are loaded. The setting is saved under the Project section, but the loader only looks for it under PIOptions. The checkbox should reflect the saved preference so users see their real choice.

The loader walks saved settings and switches on the section name, then on the setting name, and sets the matching control. Today the DrawUpperCase case sits inside the PIOptions branch, next to DrawPIs and WordWrapAllText. So chkUpperCase is filled only when a row with section PIOptions and setting DrawUpperCase turns up. If the value is stored under Project, no case matches it and the checkbox keeps its default. I should still confirm in the code that saves settings that Project is the section it writes to.

The simple fix is to add a Project branch to the outer switch that sets chkUpperCase through GlobalFunctions.boolfromstr, and to take the case out of PIOptions so only one place sets the checkbox. I could leave both cases in place, but then if an old PIOptions row and a Project row disagree, whichever loads last would win. A null setting already falls through, because of the `setting ?? ""` guard. A test should save DrawUpperCase as true under Project, reload the form, and check that the box is ticked. It should then do the same with false.